The player's startup logic lives entirely inside Main. It reads options, sets the data and cache paths, seeds the random generator, registers commands, scenes and prefabs, runs the start hooks and loads the first scene. All of that is fused with the interactive console loop. Any other code that wants a booted player without the read-eval loop has to copy that sequence and risks drifting from it. I want startup callable on its own with the same arguments, so the player starts identically whether a person runs it or other code drives it. Main's prompt, loop and exit behaviour should not change.

Main currently does everything in one body. It forces invariant culture on the default and current thread and parses "--name value" pairs into Options, defaulting a flag to "true" when the next argument is missing or is itself an option. It sets Application.persistentDataPath from the "data" option and temporaryCachePath under it, and seeds UnityEngine.Random from "seed" or Environment.TickCount. Then it calls AddCommands, invokes every public static parameterless Register method across the assembly in FullName order, runs OnStart, calls Engine.LoadFirstScene and one Engine.Frame. Only after that does it print ">" and enter the read loop, which runs until QuitRequested or end of input, then runs OnExit and prints "bye".

The problem is that none of the startup is reachable apart from the loop. I'll lift everything up to and including the first Engine.Frame into a public static Boot(string[] args) and have Main call it before printing the prompt. I considered splitting it into smaller pieces, such as option parsing and registration, but callers need the whole sequence in the same order. Registration depends on Options and paths being set first, and LoadFirstScene depends on registration. One entry point keeps that order intact. The loop and the OnExit handling stay in Main, because they are the console front-end and not part of startup.

There are edge cases. Boot mutates static state: Options, Application paths, the random seed, and whatever AddCommands and the Register methods add. Calling it twice in one process would probably register things twice, so it should be treated as once per process. The new session harness runs the player in its own process and turns off test parallelization, which fits that. Alongside this, the SaveScene registration moves to a separate builder type, because SaveScene is also a script name. That registration list probably needs a check for similar clashes.

Tests should pin down the behaviour a user sees. The "--data" option places saves where the session expects. The first line the player prints after boot is the ">" prompt, which the harness waits for. "quit" ends the session with "bye". Passing a fixed "--seed" should make runs reproducible.